The room item model's availability property is spelled "IsAviable". That typo sits in the public API, so every caller and the test name repeat it. It should be spelled "IsAvailable" everywhere so the code reads correctly and newcomers don't copy the misspelling.

PlayerRoomItemModel exposes a boolean named IsAviable. It returns true when PriceResource is PriceType.Free or when Data.IsPurchased is set. The logic is fine and only the name is wrong. I'm renaming the property to IsAvailable with the same getter body. I'm not adding a deprecated alias under the old name, because a misspelled member left beside the correct one would just keep attracting callers. Since this is a compile-time rename, any remaining reference to IsAviable will fail to build. That makes it easy to catch, but I still need to search the project, including scenes or bindings that might refer to it by string, and those probably won't fail at compile time.

In the tests, RoomItemIsAviableWhenFreeOrPurchased becomes RoomItemIsAvailableWhenFreeOrPurchased, and its three assertions switch to the new name. The behaviour they check stays the same. The sofa starts unavailable. It becomes available once purchased, with RatingPoints equal to 3. It is still available after the purchase is undone if its price is set to Free.